Two user controls each fill their method-of-payment combo box with identical private code. Each one adds the default and then the terminal MOP tables, skips null tables and null entries, keeps a parallel list whose indexes match the combo, and selects the first item. The copies can drift apart. I want one shared implementation that both controls use, with the combo contents, ordering and initial selection exactly as they are now.

AdditionalTransactionOptions and the other control have the same private AddMethodsOfPayment(MethodOfPayment[] table). Each constructor calls it twice, once with config.DefaultMopTable and once with config.TerminalMopTable, and then sets cmbMop.SelectedIndex to 0 if anything was added. The method returns early on a null table and skips null entries. It appends each payment method to methodsOfPayment and its Description to cmbMop, so the list index matches the combo index. Other code probably relies on that index match when it reads the selection, so the ordering and the null skipping have to stay.

I'll make it an internal static method on AdditionalTransactionOptions. It takes the combo, the list and the PayClientConfig, walks both tables in order, treats a null table as empty, and does the select-first step itself. The two constructors then drop to a single call each. I'm putting it on the existing control rather than in a new helper class because that keeps the change small. Passing the config instead of each table lets the ordering and the selection live in one place and not be repeated by callers. The second control's private copy gets deleted.

A test should cover both tables being null: the combo stays empty and no index is set. It should check that default entries come before terminal entries, that null entries are skipped without shifting the indexes, and that index 0 is selected when there are items.